When menu text is too big for its box, the auto-fit loop shrinks the font, but once it reaches a size that fits it steps back up to the previous size, which overflows. Shrinking should stop at the first size that fits so text stays inside its box.

The fit loop moves fontSize in steps of fontSizeIncrement, and growing uses +0.25f. It sets fontSizeChanged whenever the direction of travel crosses the fit boundary. That covers two cases: needBiggerFont while the increment is negative, and needSmallerFont while it is positive. In both cases it undoes the last step with fontSize -= fontSizeIncrement and measures once more. For growing, that is right: 10.25 overflows, so it goes back to 10.0, which fits. For shrinking it is backwards. The step that first makes the text fit gets undone, which puts the font back at the size that overflowed. The old comment treats the two directions as if they were the same, and they are not.

I keep the undo only for the growing case. For shrinking, I leave the loop as soon as needBiggerFont appears while the increment is negative, so the fitting size stays. I could have added a separate flag, but breaking out is simpler and skips a pointless extra measure. I still need to check what the else branch and the loop exit do in the growing case, since they depend on fontSizeChanged. Tests should pin both directions. Text that starts too large should end at the largest tried size that fits, not one step above it. Text that starts too small should end one step below the size that first overflowed.